In the coop quest battle, the team cooperation UI throws as soon as it tries to show or hide the wait panels, the players' display or the continue wait and its countdown. Only the timer and the wait container are ever hooked up. The coop battle needs these panels to work so a matched quest can be played through to its result.

Today `InitSetting` looks up only `time_parts` and `wait_parts` from the controller's own transform and then hides both. The doc comment admits the gap: `mWaitPartsA`, `mWaitPartsB`, `mPlayerDispParts`, `mWaitContineParts` and `mWaitContineCountParts` are never assigned. Every `SetActive` on them therefore hits a null reference. Now that the coop flow reaches the battle and a test drives it through to the result with no exceptions allowed, this breaks the run.

I'll resolve them the same way `InitSetting` already resolves its two parts, with `transform.Find` by name. `wait_A` and `wait_B` sit under `wait_parts`, so I look them up through `mWaitParts`. `player_parts`, `continue_wait_parts` and `continue_count_parts` hang off the root. I'll keep the existing `SetActive(false)` calls as they are. The prefab probably needs objects with exactly these names; that still needs a look, because a missing one makes `Find` return null at init. I'll update the doc comment to describe the parts. The coop quest test covers this by flicking through the battle to a WIN result and asserting that `EngineLoop.Exceptions` is empty.